The stock filters in the AKUZ client build their "no remains" subquery on STOR.REMAINS by comparing siaAmount with 0 using CriterionOperator.CompareX. That does not express "in stock". A remains entry should only count when its amount is strictly above zero. Both places that build this filter need to agree, so storages are judged consistently.

In two places the code builds the same subquery. There is a CriterionExists over "STOR.REMAINS" with a zeroSub criteria that compares REMAINS.siaAmount against a ConstOperand of 0. Both use CriterionOperator.CompareX, and the comment beside the first one only says the amount is tested "by CompareX" against zero. That name does not say which comparison it performs. What the filter means is "entries with stock", so it should be a strict greater-than. The project already moves other comparisons to CriterionOperator.Greater, for example the date and time checks on the server side. So I use Greater in both spots rather than keep the unclear operator. I also reword the comment so it states the intent.

Edge cases follow from "strictly". An amount of exactly 0 no longer counts as stock, and a negative amount does not either. A null amount probably drops out under SQL semantics, though that still needs a check. A test should seed remains with amounts of 0, a small positive value, and a negative value. It should then confirm which storages the two filters include or exclude, and that both filters give the same result.